Department records have no way to show whether they have been uploaded to medical insurance (医保). After a department's information uploads successfully, the system should record that state on the department, and also record when the upload is voided. The department detail should then show the state, so staff can see which departments still need uploading.

The department service can read and update department descriptions in t_bse_deptdesc, but no status is kept for the medical-insurance upload. I am adding a ybuploadstatus_int column. The service method m_lngYBUploadDept, marked [AutoComplete] like its neighbours, sets that column for one department, keyed on deptid_chr and hjalririaid_chr. It follows the existing pattern and goes through clsParameterSqlTool.s_lngExecute with positional parameters. The status is normalised: 1 means uploaded, and any other value is stored as 0, meaning voided. A stray value therefore cannot land in the column.

The detail query that loads a department also has to select the new column. It maps the value into m_intYBUploadStatus on the same "1 or else 0" basis that status_int already uses. The database schema needs the column added, probably with a default of 0, so rows that existed before read as not uploaded. The method takes p_strEmpId but does not use it for now. A test should check that status 1 persists as 1, that 2 or -1 persist as 0, and that a row with a different hjalririaid_chr is left unchanged.